The settings code carries some clutter. The URL file writer casts the StringBuilder to object before writing it. The hardware-acceleration checkboxes are each read through one reused temporary bool before being stored in SettingsPreload. Please tidy both spots so they read directly, while the file output and stored settings stay exactly as they are now.

Right now the videoURL.txt writer calls linkfile.Write((object)sb). The cast forces the object overload, and that overload probably ends up calling sb.ToString(), so the text written is the StringBuilder's contents. Passing sb without the cast lets the compiler pick whatever overload it finds best. That is probably a StringBuilder overload on newer frameworks, or object otherwise. Either way the written text should be the same, but I'll check the target framework to be sure.

The checkbox block declares `bool value` and reuses it for dxva2Cb, qsvCb, cudaCb, nvencCb and AmdAppCb. Each temporary feeds straight into one SettingsPreload field, so assigning `(bool)X.IsChecked` directly keeps the same behavior. That includes the existing failure if IsChecked is null. I'm keeping the explicit cast rather than using `== true`, because `== true` would quietly change the null case, and the goal is to keep behavior unchanged. Before dropping `value`, I need to confirm nothing later in the method reads it. A useful test checks that each flag in SettingsPreload matches its checkbox, and that videoURL.txt contents are unchanged.